Two small readability problems in the screen manager. The RemoveScreen parameter is called "screen" even though it holds a Type, which makes its comparisons read as if one screen instance were being compared with another. The "Backquote to open console" comment also sits above the F11 debug-menu check rather than above the console check it describes. Both should read correctly, with no change in behaviour.

RemoveScreen takes a Type argument named "screen". It walks the screens list and calls KillScreen on every entry whose GetType() equals that argument, and the comment there explains that removal from the list happens later, during Update. Because the argument is called "screen", the check screens[i].GetType() == screen reads like a type being compared against a screen object. I'll rename the parameter to screenType and update the XML param tag to match. The method signature keeps the same type, so callers are unaffected. A caller passing the argument by name would break, though, so I still need to search the project for named-argument calls.

In Update, the backquote comment sits above the F11 check, which opens DebugMenu. The comment belongs with the Tilde check, which opens DebugConsole, so I'll move it down one block. Neither edit changes runtime behaviour. Existing tests of screen removal and of the debug key handling should still pass as they are, and no new test is needed.